When creating an event, typing a non-numeric user or drone limit crashes the page instead of showing an error. Rules files ending in ".PDF" are also rejected as "not a pdf". The form should reject bad limits with a clear field error and accept any-case .pdf extensions.

The create-event handler sets IsBusy and awaits Check() directly. Check probably parses the user and drone limit fields with an int parse, so text like "ten" throws a FormatException. Nothing catches it, and in an async void handler that takes the app down. I could validate inside Check, but catching FormatException around the call is the smallest fix. It also matches what the edit-event page needs. There I clear IsBusy, show "Field error" with "Invalid user or drone limit.\nPlease type a number.", and return so the page stays open.

The pdf picker compares the extension with a case-sensitive Equals(".pdf"). I'll use StringComparison.OrdinalIgnoreCase, and do the same on the edit page. Tests should type "ten" into UserLimit, tap Create event, and expect that alert. Then they should fix the value and check that the later date errors still appear. A matching update test should check that the page remains SingleEventManage.